Upgrading a building charges the price of the level it is already at, and checks affordability against that price, when it should use the price of the level being upgraded to. The upgrade window shows the same wrong figures. Charging the wrong amount distorts the game economy and misleads players.

Right now IsUpgradingPossible checks HasResources against GetCurrentLevelInfo. The upgrade path calls PayResources on the same current-level info, and its comment says that matches what the upgrade window shows. The window does match, but it is reading the current level's culture, science and money prices too. So all three spots consistently use the wrong level. The fix is to read the prices from GetNextLevelInfo in both the affordability check and the payment, and to make the window read from the next-level info it already has. I keep the three in agreement rather than fixing only one. Otherwise a player could see a price they can afford and still be refused, or be charged a different amount than the window shows.

The bound Level + 1 < m_LevelInfos.Length already guards IsUpgradingPossible before GetNextLevelInfo is used there. I still need to check that the payment path is only reached after the same guard, so the next-level lookup stays in range. Tests should pin down the price the window shows and the balance after confirming the upgrade. The existing figures move from 50 to 75, and the remaining money from 200 to 175. The menu test's starting money probably has to rise, from 500 to 700, so that upgrading stays affordable where that test expects it to be.